The GetHashCode overrides across the FrostySdk.Ebx element types all keep their running FNV-style accumulator in a local named `num`. The name says nothing about what the value is, and anyone reading these methods has to work out from the constants that it is a hash being built up. We want the accumulator in each of these overrides named clearly as a hash, and the same name used in every element type. The hash values produced, the field order and the overflow behaviour must all stay exactly the same. Only readability should change.

In this file, each GetHashCode override starts an int at -2128831035. For each field, it casts the running value to long, multiplies by 16777619L, XORs in that field's hash as a long, and casts the result back to int. The transform element folds in Translation, Scale and QuatValue. The stadium rain, snow and field-type elements fold in ActorName and then their value field. Other element types in the namespace use the same basis and prime with plain int arithmetic, and several wrap it in `unchecked` inside a `checked` block. All of them call the local `num`. The name is the only thing I want to fix: it hides that the variable is the accumulated hash.

I am renaming `num` to `hash` everywhere and touching nothing else. There is a tempting extra cleanup here: drop the long casts so this file matches the int-based siblings, or switch to a framework hash combiner. I'm not doing either. The long-cast form truncates back to int, which probably gives the same low 32 bits as the wrapping int multiply. I have not verified that. A combiner would also change the values outright, and anything that stores or compares these hashes would shift. A pure rename is risk-free and easy to review. Aligning the arithmetic can be its own change if anyone wants it.

No edge cases arise from a rename. In C# a local is scoped to its method, so a local named `hash` would shadow a field of the same name, because C# also looks up members implicitly. I'll still check that none of these classes has a member named `hash` that a reader could confuse with the local. The sibling files need the same rename so the code base stays consistent, and the existing explanatory comments in them stay as they are. For tests, a few fixed instances per type should have their GetHashCode results recorded before the change and asserted unchanged after it. Equal objects should still produce equal hashes.